When a step attack magic has no attack effect name configured, its step effect entries are never created. The stepping code still walks every entry and reads a component from it, so it fails on a null reference in both the left-to-right and right-to-left directions. Such magics should step without crashing and simply show no effect.

In both branches of the currStepRight check, the code loops over stepEffects and calls GetComponent<TweenPosition>() on each element. Each element then gets its from/to positions, built from leftLoc and rightLoc offset by the row index i. The existing comment admits that stepEffects entries are only filled when attackEffectName is non-empty, so the loop quietly relies on that name being set. When it is empty, the array probably has its full length but holds nulls, and the first dereference throws.

I'll skip null entries at the top of each loop instead of guarding the whole loop on attackEffectName. That way it also covers an array that is only partly filled, and the index i still lines up with the row offset for the entries that do exist. I'll update the comment to describe the skip. A test should run both step directions with an empty attackEffectName and check that nothing throws. It should also check that entries that are present still get the same tween endpoints they get now.